The server's command registry has no way to stop the command processes it is running. A console "stop operations" request can end other work but leaves these commands, and their child processes, alive. Other components also cannot subscribe to or unsubscribe from the registry's message dispatch.

Right now the registry keeps its running commands in `_ServiceCPUCommandesLocal`, guarded by `_ServiceCPUCommandesLocalLockInstance`. `IsOperationsEnCours` can report them, but nothing can end them. `RunningProcessInfo` holds the process in `_process` without exposing it, so I first give it a `Process` property. The `_DispatcheMessageWCF` event is private to the registry. Thin internal add and remove methods let other code attach a handler without exposing the field.

For stopping, I copy the values to a list under the lock and then kill the processes outside it. Killing can block. Exit handling probably touches the same dictionary, so killing while holding the lock or while enumerating it risks a deadlock or a mutated collection. I use `Kill(true)` so child processes die too, and `?.` skips entries that have no process. I still need to check how `Kill` behaves for a process that has already exited. The method always returns `OperationReussie`, in the same shape as the other managers' `ArreterOperations`. Callers such as the console's stop path still need a look to wire it in. A test should start a long-running command with a child, stop operations, and assert both exit with success. An empty registry should also return success.